The call and error logging for stream operations uses enum-to-text helpers whose names have nothing to do with the values they turn into text. The queue flush option is formatted by a "severity" helper, and stream info commands by a "reason" helper. Other call sites are similar: interface, port, URL, buffer, buffer-part, payload-type and node-list values all go through unrelated names. Anyone reading or extending the logging cannot tell which helper belongs to which enum, and a wrong one is easy to pick. Each log call should use a helper named after the kind of value it describes.

In the stream class, DiscardBuffers logs the DSFlushQueue call, the error path and the exception path. All three format the flush option `opt` with `EnumTextExtensions.ToSeverityText`. The stream-info helpers format `infoCmd` or `cmd` with `EnumTextExtensions.ToReasonText`. That covers the typed getter and both calls of the two-step query: the size probe, which passes an extra 0, and the real read into a `NativeBuffer`. Neither name says anything about acquisition queue options or stream info commands. The same pattern runs across the library: `ToFlagText` for interface info, `ToLevelText` for port info, `ToTokenText` for buffer info, `ToRegionText` for buffer-part info.

The cause is naming, not logic. The helpers in `EnumTextExtensions` carry generic labels that no longer match the enums they format. I want each helper named for its domain. Here that means `ToAcqQueueText` for the flush option and `ToStreamInfoText` for stream info commands. Elsewhere it means `ToInterfaceInfoText`, `ToPortInfoText`, `ToUrlInfoText`, `ToBufferInfoText`, `ToBufferPartInfoText`, `ToPayloadTypeText`, `ToPartDataTypeText` and `ToNodeListText`. I could leave the names alone and add comments, or route everything through one generic formatter. Comments drift, though, and a generic `ToString` would lose whatever per-enum mapping the helpers do. Renaming keeps the mapping and puts the meaning where it is used.

The arguments to each log call stay as they are. That includes the handle, the command, and the trailing 0 on size probes, so the shape of the log output should not change. I still need to confirm that each renamed helper accepts the same parameter type as the call it replaces. Since these are probably overloads on different enum types, that check matters: a rename could silently bind to a different overload. The helper definitions change together with every caller. Other call sites in the project probably use the old names too and need to move with them, or the build breaks.

A test should pin down the log text. It should call DiscardBuffers with a flush option and run a stream-info query, then check that the logged text names that option and that command. The size probe and the real read should both produce the same command text.